Looking up a partner by CNPJ without naming a partner type should return the first partner found for that document. Today the "no type" default is `Todos`. A caller that passes the enum's undefined value probably gets the list filtered to partners of that type, and usually gets nothing. Omitting the type, or leaving it undefined, should mean no filtering.

Today the single-document `Obter` runs the query and then decides in memory. If `tipoDeParceiro` equals `TipoDeParceiro.Todos`, it returns `resultado.FirstOrDefault()`. Any other value filters with `c.TipoDeParceiro == tipoDeParceiro`. So `Todos` is the sentinel for "any type", and everything else is a filter. A caller holding an unset type, probably `NaoDefinido` since that name suggests the enum's neutral value, falls into the filtering branch. It only matches partners stored with that same type, which is almost certainly not what the caller wants. The list overload defaults to `Todos` too. I want both overloads to agree on one sentinel, so I'm moving the default and the comparison to `NaoDefinido`.

I'm not adding a second check that also accepts `Todos`. One sentinel keeps the rule simple. I still need to check whether `Todos` is still in the enum and who passes it explicitly. After this, such a caller would be filtered on `Todos` and would likely get null. I also need to confirm that the body of the list overload treats `NaoDefinido` as "no filter". Tests should cover three cases: omitting the type returns the first match, passing `NaoDefinido` explicitly behaves the same, and a concrete type still picks the first partner of that type. The list overload needs the same checks.